The generated Ebx type classes wrap every number in their EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort)49, (byte)8, (ushort)0 and, in places, (uint)8. The casts add noise to thousands of attribute lines, are written inconsistently from file to file (sometimes (ushort)(0), sometimes bare numbers), and make the metadata harder to read and review. I want these attributes written as plain literals, consistently, across the Sdk.Ebx and FrostySdk type files. The type ids, alignment, sizes, offsets, flags and module names the attributes carry must stay exactly as they are.

Right now each class in these files carries something like EbxClassMeta((ushort)49, (byte)8, (ushort)192, "TormetroBroadcastingShared"), and each property carries EbxFieldMeta((ushort)16627, 96u, null, false, (ushort)0). In MatchSituationTeamData that pattern repeats on __Id, on the CString name fields at offsets 24 through 88, and on the long run of Int32 fields from 96 up to 236, ending with ManagerHasAuthenticHead at 240. The related files are inconsistent. TeamNameDT writes (ushort)(0). StoryEvent adds (uint)8 and (Type)null. CMDualManagerStory already passes 8 and 40 bare while still casting 49. So the casts carry no real convention. They are just clutter that differs from file to file.

The casts are redundant because every argument is a compile-time constant. C# implicitly converts a constant int expression to ushort, byte or uint when the value fits the target range, and attribute arguments have to be constants anyway. Writing 16627 where the parameter is ushort compiles to the same stored value as (ushort)16627. So I can strip the casts and keep every number as it is: 49, 8, 192, 8310, 115, 16627, 16547, and each offset. The u suffixes on offsets like 96u are harmless, and I leave them alone. In StoryEvent I drop (uint) but keep (Type)null, because that cast is not a numeric narrowing and I'd rather not touch how null binds there.

I could instead change the attribute constructors to take int, which would also make the casts unnecessary. I'm not doing that. It would change the public signature of the metadata attributes, and whatever reads them through reflection would need checking. It would also not remove anything the literals need, since implicit constant conversion already covers them. Editing only the call sites keeps the attribute types and their stored values exactly as they are.

The edge cases come from the conversion rules. Each literal has to fit its parameter type, or the bare form fails to compile, just as the cast on an out-of-range constant would have. The largest type id in this file is 16627, well under the ushort limit, and the alignment value 8 fits in a byte. I still need to look at the other generated files for any value near those limits. The bigger risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int, then removing a cast could bind a call to a different overload. A bare null is the same kind of risk next to any overload with a different reference-type parameter. I need to confirm the constructor set before applying this everywhere.

This cleanup has to be applied the same way across all the type files that use these attributes, including those with the class nested in FrostySdk, like StandingTeam. If a generator produces these files, it should probably emit the cast-free form too, or the next regeneration will bring the casts back. The doc comments about offsets, sizes and FieldIndex order describe values that are not changing, so they stay as written.

A test should read the attributes back through reflection on a sample of types, such as MatchSituationTeamData, TeamNameDT, StoryEvent and StandingTeam. It should check that every class id, alignment, size, module name, field type id, offset, flag and trailing value matches what was stored before. For example, TeamDbID should still report offset 116 and type 16627, and ManagerHasAuthenticHead should still report 16547 at 240. A build with no new warnings or errors confirms that no literal fell out of range, but not that no overload changed.